After I change the server URL in Settings and go back, the app keeps acting as if nothing changed. Tapping the timesheets button does not ask me to sign in again, so I stay on the old server's session. A changed server should always force a fresh sign-in against the new address.

On leaving the settings screen, the code decides whether to set requiresUpdate by comparing serverURL.Value with Timesheets.Settings.ServerURL. But the serverURL.Changed handler already writes the new value to sharedPreferences as soon as it is edited. That probably causes the loaded settings to pick up the new URL before the exit check runs. The comparison then finds no difference, so requiresUpdate stays false and the sign-in is never required again.

I don't want to drop the immediate save from the handler, because other code may rely on it. Instead, I'll have the handler record a serverURLChanged flag whenever the edited value differs from the loaded setting. The exit check will then treat either that flag or a live difference as a change, and clear the flag once it has acted. That keeps the rule that LoadPreferences runs once. A test should change the server URL to an equivalent host (localhost in place of 127.0.0.1), go back, tap timeSheetsButton, and expect the login activity.